VideoCredit on the user/settings record is not persisted. Encode does not write it, so every Decode sets it back to its constructor default of 1, and the user's earned video credit is lost on each save and load. The value should survive a round trip. Existing stored records at version 8 must still load, and upgrades to the current version should include VideoCredit.

Right now Encode writes every field through MobileDataLimitMinutes, and Decode reads the same sequence. VideoCredit is left out of both, and the doc comment on Encode says so. As a result, any credit granted at runtime is silently reset to 1 after a reload. The fix appends VideoCredit as an Int32 at the end of the stream, in both Encode and Decode. That keeps every earlier field at its existing offset. I also remove the now-false comment. Appending is better than inserting the value in the middle, because the version-upgrade method already builds its output by tacking fields onto the end version by version.

That upgrade path needs a new v8→v9 block that writes VideoCredit and sets userVersion to 9. The value written there is probably the constructor default, because older blobs never stored it. The database Init needs versionCurrent bumped to 9, and its rules-upgrade condition widened from <=7 to <=8, so that v8 databases actually get migrated. I also fix the nearby comment that lists the cumulative migration blocks. Tests should cover three cases: an Encode/Decode round trip with a non-default VideoCredit; upgrading a v8 blob and then decoding it, with all prior fields intact and VideoCredit at its default; and upgrading a v0 blob, which passes through every block.